The date/filter dialog used by the grade reports is held in a field named `qnTR6UEeri`, which says nothing about what it is. Anyone reading the report code has to guess that it is the date-range filter dialog. Give it a descriptive name so the report-building logic is readable and maintainable. Behaviour must stay exactly the same.

The method reads the current `dtFrom`/`dtTo` as defaults, then shows the dialog. On OK it copies `IsSteakLevel`, `dtFrom`, `dtTo`, `ShowAll`, `GameType` and `LastHands` into locals. On anything else it returns. Afterwards it reads `Is5Max`. All of this goes through a field whose name, `qnTR6UEeri`, is unclear and hides its role. The fix is a pure rename to `DateFilterDialog`, chosen because the field's members are date bounds and filter options. I leave the property names alone, even though some are odd for a date filter (`IsSteakLevel`, `GameType` feeding `userName`, `LastHands` feeding `userPosition`). Renaming those would touch the dialog's own class and other callers, which widens the change beyond what's asked.

Because it's a rename, every other reference to the field must move too. That includes its declaration, any initialization such as designer or constructor code, and any other methods in the class or related files. Otherwise the build breaks. A compile-time or IDE rename is the reliable way to do this. There's no logic change to test. A successful build plus a quick check that OK and Cancel still behave the same (apply the filter, or return early) is enough.